In the boundary-distance prompt, typing something that is not a number (such as "abc") and pressing OK should show the "not a valid value" error and leave the dialog open for a corrected entry. Today the non-numeric entry is not reported, and the test does not cover this case.

In the dialog's btn_OK_Click, the return value of ReadParameterValues is ignored. So when the text does not parse, dRead probably stays at 0.0 and goes on to bScreenValidate as if it were a real entry. That leaves only the range error, or none at all, depending on whether 0 is in range. I am adding a check on that return value: when the read fails, the dialog raises ST_VALUE_ERROR1 through bHandleError and returns before screening, so it stays open. I prefer this to pre-screening the text in the form, because ReadParameterValues already decides what counts as a number.

The geometry test for the L1/L2/L3 chain needs to cover this. In the L2 step, it enters "abc", asserts the form is not disposed, and then enters "250". After the chain, it checks that the quiet handler logged exactly one message equal to the loaded ST_VALUE_ERROR1 string, then clears lpMessages so later assertions start clean. The final check that the distances are 150, 250 and 350 confirms the bad entry was not what ended up stored.